The compare window is still written against the old comparison engine, which has been reworked. The window needs to run on the new comparison results: the change list, the page labels and jumping to a change should all behave as before. Password-protected files should still bring up the password prompt. The "choose file" dialog for a side should offer PDFs only. The exported report should still show names and titles in any script, such as Korean or Japanese, with the page numbers it prints matching the real pages. Until this is done the comparison feature cannot be built or used.

The window currently keeps a `DocumentComparison` and starts it with `DocumentComparison.Compare(original, revised, token, progress)`. Each `DocumentChange` has nullable `Original` and `Revised` sides, and each side carries a `Page` and a list of `Areas`. `PageText` picks a side, treats a negative page as no page, and adds one for display. `ShowChange` reveals `Areas[0]` on each side whose page is at least 0. It forces a follow when one side is null. For the report, `MakeReportTexts` checks `TextStamp.FitsHelvetica` on all the text and, when that fails, builds its own outline font with `OutlineFont.Make` from `TextStamp.GlyphOf`. `ComparisonReport.Write` then returns a `PDFEngine`, which gets serialised with `Data(false, true)`.

The engine now has a different compare API. The new engine tests call `Comparer.Compare(original, revised)`, and the result has `Rows` of `PageRow` and a `Follow` method. The window has to move to `Comparison` and `Change`, and it has to call `Comparer.Compare` with progress before the cancellation token. The password error is now `PdfError.PasswordRequired`, and `CS.AskForFiles` now takes `pdfs`/`pictures` flags instead of `multiple`. I'm adapting the window directly rather than putting an adapter around the new types. An adapter would keep the old nullable-side shape alive for no gain.

In the new model a `Change` always has `Left` and `Right`. The sign of an absent side is a null `Page`, and `First` gives the first area or nothing. `Text` is used without null handling, which probably means it is never null. So `PageText` becomes an `int?` fallback: the original page first for a removal, otherwise the revised page first. The pattern `page is not >= 0` gives empty text for null and still for negatives. `ShowChange` reveals `Left.First` and `Right.First` when they exist, and forces the original side to follow when `Left.Page` is null (an addition). Otherwise, when `Right.Page` is null (a removal), it forces the revised side to follow. The list text reads `Left.Text`, `Right.Text` or both, in the same order as before.

For the report I'm dropping the window's own outline builder. I'll pass `DocumentEditor.Fonts` and `PaperSize.Standard` to `ComparisonReport.Write`, which now returns bytes directly. Glyphs the app fonts cannot show then come from the fonts' fallback, so that logic lives in one place. `ReportTexts` has renamed members: `LeftName`, `RightName`, `Page` and `ScannedPage`. It also takes a new `Changes` label and no longer has `Date`. The biggest trap is the page label. The report hands it page numbers that already count from 1, so the lambda must not add one. The change-list label still gets 0-based pages and keeps its `+ 1`. I'll leave a comment on each so nobody "fixes" one to match the other.

Other things to keep straight. `Task.Run` still receives the token, so a run cancelled before it starts still ends as cancelled and `Finish` stays silent. `Finish` and `ShowComparison` only change their types. `ItemFor` keeps its `IsVisual` branch for scanned pages. The password loop still catches only the password case, and everything else goes to the outer error dialog.

Tests should check the following. A change on the first page reads as page 1 in both the list and the report, with no double offset. An added change forces the original side to follow and a removed one forces the revised side. The list text matches what is shown for removed, changed and added items. Only `PasswordRequired` leads to the prompt. Exporting a comparison whose file names use non-Latin script writes a PDF without error.